The back office's "Update Database" and "Re-Process Back Office Invoice" menu items each keep their own copy of steps that the main entry screen also performs. Updating from the back office does not record which program version the station now runs, and re-processing reports its result differently from the main screen's upload of settled bills. Both menu items should do exactly what the main entry screen does for the same job, so the two paths cannot drift apart and the user gets the same outcome and message either way.

Right now UpdateDatabaseToolStripMenuItem_Click asks for confirmation and logs the click. It then builds a PrisaTroTrans through XX_PrisaTroTrans and calls Startup_Update and M_Proc_Update_Database_001 on it, followed by this form's own StartUp_Update, before Update_Database and CommonUpdate_IXBEVO_AND_TMATSHOSP(True). Frm_Main_Entry already has DoUpdateDataBase, which makes its own PrisaTroTrans, runs Startup_Update and M_Proc_Update_Database_001, and according to its comment also records the program version. The local StartUp_Update probably overlaps with the rest of that routine, but I still need to compare them. Mnu_ReProcess_BackOffice_Invoice_Click queries FI_giishead_SETTLED for this location's bills with no IXBEVO_REF_NO_SI_NO, posts each one through Proc_Save_IXBEVO_Sale_Invoice, and shows "Re-Processed Bills : " with a count and any failures. XX_Upload_Sales_To_BackOffice does the same job on the main form.

Rather than copy each change across by hand, I'll have both handlers call the main form's routines through M_Frm_Main_Entry. To allow that, DoUpdateDataBase and XX_Upload_Sales_To_BackOffice go from Private to Friend. In the update handler, the three early steps give way to DoUpdateDataBase. The Loc_DB calls to Update_Database and CommonUpdate, and the reconnect afterwards, stay as they are. The confirmation prompt and the click record also stay where they are.

I need to check that M_Frm_Main_Entry is always set while the back office is open. I also need to check how the shared upload handles a failed query, since the old handler exited quietly when the dataset was Nothing. The test row for Mnu_ReProcess_BackOffice_Invoice must now expect "Uploaded Bills : 0" instead of the old "Re-Processed Bills : 0". The update test should keep expecting "Database updated".